The EarSide enum has several members that all mean "no particular side": None, Undefined and NotAssigned, and All alongside Both. Different parts of the code pick different ones, so each check has to guess which spellings a caller might pass. Some methods test two of them one after the other. The goal is one agreed value for "no specific side" across the codebase, so that callers and callees agree on it and the redundant members can go. Every method here that fans out to both ears when given no side must still check the right and left ears.

Right now this advanced-features model uses two sentinels with different meanings. CheckForDNRAvailability, CheckForCompressionMode and CheckTSGCompatibility first return early on EarSide.NotAssigned, then recurse into Right and Left on EarSide.Undefined. CheckForInitFree and CheckFreqLoweringRecommendedValue only fan out on Undefined. ReloadFeature rejects both values, and the feature-application path skips work when the side is NotAssigned. The startup sequence calls every check with Undefined so that both ears are covered. Elsewhere, ConnectAsync already defaults its parameters to EarSide.None and compares against None, so the codebase is split three ways.

The enum is being consolidated, and Undefined and NotAssigned are going away in favour of None. Every reference in this file therefore has to move. That includes the default parameter value on CheckTSGCompatibility and the five calls at startup. The same sweep reaches other files. The final-programming code passes None to LogPairingTable, SetPricePointForFlexDevice, DisconnectAsync and ResetAccessories. The ExpressFit view models key their shared panel by None. A domain-support constructor defaults Side to None. In the device access layer, EarSide.All becomes Both, CommunicationStatusMessage.Undefined becomes None, and Category.Informational becomes Information. I could keep Undefined as an obsolete alias of None, but that keeps the ambiguity alive. A plain rename makes every remaining use a compile error until it is fixed.

The hard part is methods that gave the two old values different meanings. Once both become None, the three methods with a guard pair have an early return on None sitting directly above a fan-out on None. The fan-out can then never run. The startup call with None would return without checking either ear, which is the opposite of what the fan-out is for. I need to look at these three methods closely rather than treat them as a mechanical substitution. CheckForInitFree and CheckFreqLoweringRecommendedValue only had the Undefined branch, so they keep their behaviour. ReloadFeature ends up comparing against None twice. That is harmless, since None is still rejected, but it reads oddly. The feature-application guard now skips None, where before it only skipped NotAssigned. I should check whether any caller there passed Undefined and expected it to go through.

Beyond this file, every switch or comparison that separated Undefined, NotAssigned and None has to be reviewed, not just renamed. The same goes for any code that stores these values by number or by name in settings, sessions or logs, since the member names and probably their numeric values change. Dictionary keys such as mainContentsPerSide need their lookups updated to match.

Tests should pin down the fan-out. Calling CheckForDNRAvailability, CheckForCompressionMode, CheckTSGCompatibility, CheckForInitFree and CheckFreqLoweringRecommendedValue with None must run the per-side logic for both Right and Left, observable through the per-side state or the devices each one touches. A call with a concrete side must touch only that side. ReloadFeature must ignore None and null values and still reload a concrete side.